The level-select builder in TempLevels is hard to read. The button that gets cloned for each level is called StrButton, and each clone is called Btn, yet neither name says what the thing is. The clone also goes through a redundant cast. Other scripts have the same problem with their throwaway names. I want clear, descriptive names and no needless casts, with behaviour left exactly as it is today.

In Start, the code finds the child "Button" under PanelLevels and keeps it as StrButton. For each level it instantiates a copy, called Btn, and parents it next to the template. It sets the copy's scale to one and offsets its position by x and -y. It writes the index into its "Text" child and attaches a listener that sets NowLevel and loads "main". After the loop, the template is hidden. The name StrButton reads like a string, and Btn breaks the lowerCamel style. I'll rename them templateButton and button. The generic Instantiate already returns a Button when given a Button, so the trailing "as Button" adds nothing and can go.

This is purely a rename plus dropping a cast. It has to leave the order intact: hiding the template must still come after all clones are made, as the comment says, or the clones would copy an inactive object. The other scripts get the same treatment in the same pass: m→hit, c→step, str→roleFile, t→file, scont→shareContent, txt/txt2→label/qualityText, and the redundant "as GameObject" casts go. A quick check that the level grid still shows up with the right numbers, and that clicking a button loads the right level, is enough.